A SAFE_SET touch button does not work when the screen has no colour-watched controls: holding it down writes nothing to the PLC. It also behaves differently from PUSH when given a word address such as "KW002", where it should write that word's bit B. SAFE buttons should work on every screen and take the same addresses as PUSH.

The SAFE hold is serviced by SafeToutchTagAction, and that is only called inside the per-control loop over ALIST_COLOR, in the branch for each colour entry. If the list is empty, nothing calls it, so a pending hold never fires. When the list has entries, it runs once per control per update. It only fires once because it clears its own state, but that is wasteful and fragile. I will call it once per update, before the loop. I will guard the call on clsHMI._clsENet being non-null so it can't touch a missing link. It then runs whether or not any colour entries exist.

For the address, the SAFE path trims field 2 and uses it as-is, unlike PUSH. When the second character is "W", I rewrite it to X plus the rest plus "B", so "KW002" becomes "KX002B". A bit address like "KX0013" passes through unchanged. Tests should pin both: a lone SAFE_SET label on a screen with no other tags still sets its bit after a hold, and a word address writes bit B.